The logger test and the manual demo programs carry cryptic internal step labels like "job V1", "P2" and "W4" in their log lines and console output. These tags mean nothing to a reader and make the output harder to follow. Replace them with plain, self-explanatory wording.

The test LoggerWritesThroughLog4netToTheAppDataLogFile points Log4netLogger at the log4net.config in the test directory. It logs "job V1 info" and "job V1 error" and then checks that logfile.txt under Application.LocalUserAppDataPath contains those lines after the "INFO  - " and "ERROR - " prefixes. The "job V1" wording is an unexplained label. The demo programs have the same problem: their console lines start with tags such as "P2", "P5" and "W4". The tags are probably step markers from some checklist, and a reader can't decode them. I'll replace them with neutral text such as "an info line" and "an error line".

The message text appears twice in each case, once in the Logger call and once in the StringAssert.Contains, so I have to change both together or the test fails. The layout prefixes and the "System.InvalidOperationException: broken" assertion stay as they are, so the test still checks level formatting and exception output. In the demo programs I drop the prefix. Where a tag sat in front of a caption, the line now starts with the caption. Where a tag sat in front of a verb, the verb is now capitalised, such as "Click" or "Export through".